After signing in with ETOTP or TOTP, the OTP verification window does not close the way the SMS/e-mail OTP window does. It stays open once login finishes. Each kind of OTP verification, when hosted in the shared window, should close properly at the end of login, so users are not left with a stale dialog.

ShowOTPForm builds a single NForm, tOtpForm, and swaps in the ETOTP, TOTP or SMS/e-mail OTP control. The form's Name is set to "frmVOTP" only once, when the form is created. According to the doc comment I'm writing, each control's login path closes its window by name: "frmETOTP", "frmTOTP" or "frmVOTP". Only the SMS/e-mail control finds its window under that fixed name, so the ETOTP and TOTP paths probably look for a form that does not exist. I still want to check how they look it up, probably through the open-forms collection.

I could change each control's login end to close "frmVOTP", but that touches several controls. It also ties them to this host. Instead I'll set the Name every time ShowOTPForm runs, from the flags, with etotp taking precedence, then totp, then the default "frmVOTP". I set it outside the creation block because the form is reused across calls, and a reused form would otherwise keep a stale name. A test should open each mode in turn on the same form and confirm that the matching login end closes it.